Exporting degree-English records to dBASE always writes the file 学位英语.dbf into the same ../out folder. When two users export at once, or one export follows another, a file can be overwritten, and a user may download someone else's data. Each export should produce its own file that stays intact until it is downloaded.

Today the export handler calls BindData, builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the fixed name 学位英语, and fills it from a fresh query built by BiuldSQL. On success it opens UrlBase + "/out/学位英语.dbf" through window.open. Because the path never varies, concurrent or back-to-back exports all write to one file. The window.open happens in the browser after the response, so another request can replace the file before it is fetched. I want the file name 学位英语 to stay the same, so I give each export its own folder. A Guid formatted with "N" makes a folder name with no separators that works in a URL. I create it with Directory.CreateDirectory before building the filemap, and I build posturl from the same folder name.

The comment that says every export overwrites the same file has to change to match. Nothing here cleans up old folders, so ../out will keep growing. Whether something else purges it still needs a look. A test should check that two exports produce two distinct paths, and that each URL serves the data written by its own request.